Several static tables in the game's form state start with sizes or values that only hold by coincidence. The body-and-face table is fixed at 32 rows and the balloon (吹き出し) tables at 140 entries, so their capacity rests on guesses about the data set rather than on the data itself. The building index starts at -1 as a special case, and the object draw order starts as all zeros until the first refresh. The starting state should follow from the data and from what the rest of the code expects, with no hard-coded limits or sentinel values.

Right now BodyFace is allocated as 32 rows of 13, and its comment admits that nothing bounds the row count except the current data set. The seven Fuki arrays (FukiCX through FukiZWX) are each 140 long because the TFuki numbers seen so far reach 139. Both sizes are guesses. If a row or balloon number is added, the code writes past the end. If there are fewer, the space is just wasted. The comments I am replacing them with describe the tables as filled in order, one entry per data-set row. So I start them at a single row, or a single element, and let them grow to the real count. I should check that AddBodyFace and AddFuki really grow the tables as they append, and that nothing indexes Fuki by balloon number instead of by FukiMax order. If either of those is not the case, shrinking the allocation breaks the game on the first balloon.

KentikuIndex starts at -1 so that the first AddKenPara row lands on level 0 even for building 0. That sentinel ties the starting value to how AddKenPara happens to step the index. I would rather the field start at its natural zero and have the level bookkeeping handle the first row directly. That only works if AddKenPara's handling of the first row matches, so it needs a look before I trust the default. Otherwise building 0's levels come out shifted by one.

ObjecUpDown is the per-instance draw order. Today it is a zeroed array of 1000 shorts, so until _draw resets it on ObjecRefresh, every slot points at object 0. I initialise it to the identity permutation 0..999, which is the same state the refresh would produce, so the first frame is correct without waiting for a refresh. Building it with Enumerable.Range needs System.Linq to be in scope. I should confirm the using directive is already there. The length stays 1000 to match ObjecBill and the other Objec arrays.

A test should load the full data set and check that BodyFaceMax and FukiMax equal the number of data rows. It should also check that every row is readable at its index, and that building 0's first AddKenPara row is stored at level 0. Finally it should check that a freshly built instance has ObjecUpDown[i] == i for every i before any refresh.